The generated serializer code does not build against the protobuf runtime that the project references. Every varint field header is written with `WireType.Varint`, and the packed-list readers check `WireType.Varint` too. The runtime's `WireType` enum probably has no member by that spelling; its varint member is `WireType.Variant`. The serializers need to compile and work against the library as it is. Every message must still produce exactly the same bytes on the wire, because clients and servers already exchange these messages and they must keep interoperating.

Today each `Write` method in these serializers emits its int32 fields by calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, ow)` and then `ProtoWriter.WriteInt32`. Some fields are written only when their `Specified` flag is set, such as `nButtonSpecified`, `nLevelSpecified` and `nJobSpecified`. Others are always written, such as `nTime`, `nFloralValue`, `nAchieveId`, `nItemId`, `nFlowerType` and `nNum`. The same spelling shows up in sibling serializer files too. The enum writers for `MateState`, `VipLevelType` and `AwardState` use it, and so do the packed-list readers, which loop on `ProtoReader.HasSubValue(WireType.Varint, source)`.

The cause is only a name mismatch. The protobuf runtime we link against probably names its varint wire type `Variant`, so `WireType.Varint` is an unknown member and the build fails. The logic is fine. Field numbers, ordering, presence checks and the trailing `AppendExtensionData` call are all correct as written.

The fix I intend is to spell the member `WireType.Variant` at every call site. I considered a few alternatives. A `using` alias cannot add an enum member. A local constant or a small shim class would add indirection to code that should stay a direct, mechanical mapping of the message schema. Editing the runtime to add a `Varint` member is not ours to do. A straight rename keeps each call reading the same way as the other wire types used nearby, such as `WireType.String`.

The important invariant is that the wire format must not move. `Variant` is the runtime's varint wire type, whose numeric value is 0, so the header bytes stay what the comments say. Field 1 is 0x08, field 2 is 0x10 and field 3 is 0x18. A value of 5 still encodes as 0x08 0x05, and 300 as 0xAC 0x02. Negative int32 values still take ten bytes, and a zeroed `sMountBossInfo` still costs 08 00 10 00 18 00 20 00. Because of that, the existing comments stay accurate and need no edits.

Some behaviour must stay as it is, and the rename does not touch it. Unpacked lists still write one header per element, and a null list and an empty list both write nothing. Packed reading still relies on `EndSubItem` to throw on a short or overrunning block. Enum writers still throw for members outside their tables.

The rename has to be applied across the whole partial `ModelSerializer`, which spans further files. That means every `WriteFieldHeader` and every `HasSubValue` that names the varint type. Any `switch` or comparison in the `Read` methods that checks `source.WireType` against the varint member also needs a look, since a single missed spelling keeps the build broken.

For tests, I would pin down exact byte output rather than just round-tripping, since a round trip could hide a wire-type change that is consistent on both sides. A message with `nDay = 5` should serialize to 08 05. Field 1 with value 300 should give 08 AC 02. A negative value should take ten bytes after the key. A zeroed `sMountBossInfo` should give the eight bytes above. An object with no `Specified` flags set should emit only its always-written fields. I would also decode a packed int list, including a zero-length block, and confirm that retained unknown fields come back after the known ones.